Saving a resource blueprint in this form can leave half-finished work behind. The tradeskill ID lookup runs only after the tool, product and bonus items have been created or reclassified. If that database lookup fails, the user sees an error and the form stays open, but those items already exist and no resource blueprint is written. A failed lookup should leave nothing behind: no new items and no changed classifications. The user can then fix the problem and save again cleanly. The creature and placeable station forms need the same fix, so all three behave the same way.

Right now the save handler works in this order. It first creates any items the user typed in but did not pick from the combo boxes, such as a new tool when `comboboxTool.SelectedIndex == -1` and `strTool` is not empty. Otherwise it calls `syvevia.Craft.UpdateItemClassification` on existing ones, the bonus items last under "Bonus Items". Only after all that does it open a MySQL connection and read `SkillID` from the `_skills` table by `comboboxTradeSkills.Text`. If that read throws a `MySqlException`, the catch shows the error and returns. The blueprint is never written, but the item side effects have already happened.

The cause is just ordering. The lookup depends only on `mysConnect.ConString`, `myConfig.CraftDBPrefix` and the selected tradeskill text. None of those come from item creation, so nothing stops the lookup from running first. Once it runs before the "create items if required" block, an early return on error happens before anything has been made or changed. I'll also reword the catch comment so it says the lookup comes before any item is made.

I could instead keep the order and undo the created items in the catch block. That would mean tracking which items were new and which were only reclassified, and putting the old classifications back. It's far more code, and it adds its own failure modes if the cleanup fails too. Moving the lookup is a pure reorder. The query, the parameter, the null and `DBNull` handling, and the finally that closes the connection all stay the same. If the value comes back null, `strSkillID` stays empty, exactly as before.

Edge cases. On the success path, `strSkillID` is set to the same value as before, and the item handling that follows is unchanged. So a good save should produce the same blueprint as it does today. The only behaviour change is on the `MySqlException` path. When no row matches, `Read` returns false before `GetValue(0)` is called. That probably surfaces as an exception that this catch does not handle. It still needs a look, but moving the block neither fixes nor worsens it. The other two forms have the same problem. The creature form looks up `vCMD` after creating items, and the station form looks up `sSkillIndex` after the tool check and creation. Each needs the same reorder. In the station form, the `CheckItemExistsWithMsg` guard and the sound selection move below the lookup, and the lookup's comment is updated to say nothing is created on failure.

A test should force the skill lookup to fail, for example with a bad connection string or a missing `_skills` table. It should then check that no tool, product or bonus item was created or reclassified, and that the form is still open. A second case with a working database should check that the blueprint still gets the correct SkillID and that the items are created and classified as before. The same pair of tests applies to the creature and station forms.